The menu selection script keeps its UILabel in a field called labelGO. The "GO" suffix suggests a GameObject, and characterLabel really is a GameObject, so readers confuse the two. The field should be named for what it holds.

In MainMenuSelection, characterLabel is the public GameObject and labelGO is the private UILabel component fetched from it in Start. The "GO" suffix reads as "GameObject", which is wrong. Next to characterLabel it makes the two references easy to mix up. I'll rename the field to label. It is private, so the only uses are in this class: the declaration, the GetComponent assignment in Start, and the text update after currentSelection wraps via Mathf.Repeat. Nothing outside the class can reference it, and the serialized public fields stay as they are, so inspector wiring is unaffected. In the same pass, the isTrue parameter of UISettings.SetActiveRecursively becomes active, for the same readability reason.

Behaviour does not change. A quick check is enough: pressing the left and right buttons still cycles the label through characterNames, including wrapping from 0 back to 3.